Client code written against the TAS communications type library does not compile against our interop assembly. The interfaces carry unclear names such as TASTransaction___v1 and TASInterface___v0 instead of TASTransaction and TASInterface, so `new TASTransaction()` does not work. There is no TASProgress interface. Subscribing to debugMonUpdate or portReset through TASInterface does not work. The timeout names Tout_10, TIMEOUT_10 and ccCmdResp are missing from TimeoutValues. I want existing callers to build and run unchanged, using the library's own names, without touching the COM contract (GUIDs, DispIds, member layout).

The interface with GUID 9C93DDA7-… is exposed as TASTransaction___v1, and the one with GUID 9C58711E-… is exposed as TASInterface___v0. Both carry ComImport and the right GUIDs, so the COM identity is correct. The problem is only in the C# surface. Callers expect the coclass-style names they know from the type library. They also expect `new TASTransaction()` and `new TASInterface()` to construct the class, and they expect the source-interface events to be reachable on the interface itself. None of that holds today. TimeoutValues has only tasShort = 10, tasMedium = 30 and tasLong = 60, yet callers refer to Tout_10, TIMEOUT_10 and ccCmdResp.

I could write adapter classes or ask callers to switch to the odd names. Both would push churn onto callers. Instead I will give the interop the usual coclass shape. I rename the interfaces to TASTransaction and TASInterface and put a CoClassAttribute on each, pointing at TASTransactionClass and TASInterfaceClass, so the compiler turns `new` on the interface into construction of the class. I still need to confirm those two classes exist and implement the matching interfaces. For events, I add __TASInterface_Event, marked ComVisible(false), with debugMonUpdate and portReset typed by the existing __TASInterface_debugMonUpdateEventHandler and __TASInterface_portResetEventHandler delegates. TASInterface then derives from it. I also add TASProgress, deriving from _TASProgress and carrying GUID 9C58710B-3311-11D5-BB9A-00104BD184C6, to match how _TASTransaction and its events are laid out. The missing timeout names become enum aliases equal to tasShort, so their value is 10 by construction and cannot drift.

There are edge cases. The aliases share a value, so a switch over TimeoutValues cannot list both tasShort and Tout_10, and ToString on 10 may return any of the four names. Callers should compare values, not names. Renaming does not touch members, so the DispIds in the 1745027072–1745027084 range, which the existing comment says must match the type library exactly, stay as they are. I still need to check every other reference to the old ___v0 and ___v1 names and update it.

Tests should pin down several things. TimeoutValues.Tout_10, TIMEOUT_10 and ccCmdResp all equal tasShort, which is 10. TASTransaction and TASInterface carry CoClassAttribute with the expected class types. TASProgress is assignable to _TASProgress and keeps its GUID. TASInterface exposes both events through __TASInterface_Event. Finally, the GUIDs on the renamed interfaces are unchanged.